The UI tests for the current-user (CU), local-machine (LM) and image (IM) tabs each repeat the same check-all/uncheck-all block, varying only by control-name prefix and row count. The duplication should be removed so the three tabs are tested identically and stay in step.

Right now each tab's test looks up its CheckedListBox by name (for example "CUclbXapp"), clicks the matching "btnChkall" button, and asserts that CheckedItems.Count equals the number of loaded packages: 2 for CU and LM, 3 for IM. It then clicks "btnUnchkall" and asserts the list is empty. The three blocks differ only in the prefix and the expected count. If a control is renamed or an assertion is tightened, all three copies must be edited, and it is easy to miss one.

Since the tests already share a UI driver object that offers Get, Click and ClickAndWait, I'll add a method there that takes the tab prefix and the expected row count and does the same lookup, clicks and assertions. Each test then makes one call. The method builds names by joining the prefix with the suffix, so the prefixes must match the real control names exactly. I keep plain Click, not ClickAndWait, as the tests use today. The assertions stay the same, so the tests should pass exactly as before.